The list wrapper in Prism.StudioModel still names the IntelliApp panel and result types by their old `Core.IntelliAppServices` qualification. The rest of the codebase now refers to them as `LanveRel.IntelliAppServices`. Because of this, the caption, dimension caption, member list and member-selection paths no longer line up with the types the rest of the project uses. These references should match the current namespace so the file builds against the same types as everything else. Caption, member-list and selection behaviour should stay exactly as it is.

The code itself is fine. Each accessor calls `VerifyNotDisposed()`. The caption and dimension caption read only the first item of the list panel, fetched with `Panels.Get<...ListPanel>()`, and return null when the panel has no items. The member list casts `UnderlyingList.Data.QueryResult` to `ArrayResult` and falls back to `Enumerable.Empty<string>()` when the cast fails. The selection method skips the result lookup entirely when `members` is null, which lands in the empty-candidates branch and clears the selection. The only problem is that the `ListPanel` and `ArrayResult` references are written with the `Core.IntelliAppServices` prefix. Other files are being moved to `LanveRel.IntelliAppServices` for the same kind of references, such as `SortInformation`, `WidgetPanel` and the metadata event args, so these lines should use that prefix too.

I could add `using` directives and shorten the names. I'm keeping the fully qualified form instead. It is how this file already writes these types, and it avoids introducing new names into a file that also pulls in QuestionComposition `Data` types, where an ambiguous `ListPanel` or `ArrayResult` could surface.

Because the type names and everything around them stay the same, behaviour should not change. That includes the null-caption case, the empty-member case, and the null-members path that clears the selection. I still need to grep the rest of this file and the namespace for any leftover `Core.IntelliAppServices` references. Tests should confirm four things: a caption is null when the panel is empty, the member list is empty when the query result is not an `ArrayResult`, passing null members clears the selection, and a populated `ArrayResult` still yields its members.